The Rb-27s report test creates and saves its 2024 reporting period (okresyMF position "4") before the commune and its two budget units exist and before the administrator can reach them. Anything that saving a period does for the units therefore probably misses them, and the later checks rest on incomplete data. The period should be saved only once the test's units are in place and visible to the logged-in user.

Right now the test logs in as sysadmin, subscribes to notifications and gets the SlownikHelper. It then builds an OkresMF for 2024 and asserts that ZapiszDane succeeds. Only after that does it create the commune and its budget units, grant the role the inherited JednostkaOrganizacyjna.Dostep privilege on each one, and rebuild JednostkaCache. I suspect saving a period depends on the units the logged-in user can reach, for example by setting things up per unit. If so, a period saved this early sees none of the test's units, and the later loop over the two units (100 and 250) works against data that was never prepared. Whether ZapiszDane actually looks at units or the cache still needs a look.

The simplest fix is to move the period's creation and save to just after StworzListe, before the loop, so the units, privileges and cache all exist by then. I prefer this to refreshing or recomputing after the fact, because the period is then created the way it would be in normal use. The typ lookup can stay where it is. The fixture now also refreshes SlownikHelper after the database update, so dictionary GUIDs such as okresyMF "4" resolve against the fresh database. The test should keep asserting that ZapiszDane succeeds and then check that both units' figures come through for that period.